Two problems show up while editing data in the main window. First, typing a search or regex filter into an editable grid goes wrong because of the blank new-row line at the bottom. The filter should hide non-matching rows and simply leave that line alone. Second, when a save fails and the user refuses to drop their edits while closing the window, the window should stay fully working. Today the session is wound down anyway.

The plain filter walks every grid row and sets Visible, which includes the new-row line. That line probably cannot be hidden, so the filter should skip it rather than catch an error. The regex filter and GridCellInfo both call Value.ToString(). The new-row line's cells can hold null, so that call throws. Convert.ToString turns both null and DBNull into an empty string, which is what these callers want. For closing, OnClose is hooked to the older Closing event. It sets applicationState to closing, cancels the grid edit and saves the MRU list, even when MainForm_FormClosing has vetoed the close. I'll move OnClose onto FormClosing, subscribed after the veto handler so it runs second, and have it return early when e.Cancel is set.

The tests go in the existing fixture. The first selects row 0, opens "View data", turns on editing and filters for "Alice". It checks that visibility is true, false, false, true, where the last entry is the new-row line. It then runs the regex filter and builds a GridCellInfo on the new-row City cell, expecting an empty string; Mono fails on entering that line, so the cell is read directly. The failed-save test gains a refused close. The prompt count should reach three, and applicationState should still read running.